The cashRePay data-access class calls GetDBTable unqualified, so which helper it reaches depends on project imports and module scope. As the shared database helpers are reorganised, that bare call becomes ambiguous or stops resolving, and the class may fail to build or hit the wrong routine. Every query in cashRePay should explicitly use the MyDBTools helper while returning the same tables as today.

In cashRePay, each read method builds a SqlCommand and passes it to a bare GetDBTable, and all but the first add parameters such as @csCode, @CreateDate, @csmNo or @BfEDate first. I can't tell from this file alone where that call resolves. The sibling class cashPayNameList1 is being moved the same way, to MyDBTools.DBSQLTool.GetDBTable for reads, MyDBTools.DBSQLTool.GetDBExec for a non-transactional exec, and MsDbFun.GetDbExec for transactional execs. That points to the old unqualified helpers being ambiguous or on their way out. I could add an Imports MyDBTools and call DBSQLTool.GetDBTable, as the new basBankDFDetail class does. But the fully qualified form matches the edits in cashPayNameList1, and it can't collide with another GetDBTable in scope, so I'll write out the full name at all four call sites.

cashRePay only reads, so no transactional exec path here needs MsDbFun. Whether behaviour stays the same depends on MyDBTools.DBSQLTool.GetDBTable(SqlCommand) doing what the old helper did: same connection and same handling of exceptions and empty results. That still needs a look. I should also search the project for any other unqualified GetDBTable calls. A test should run each of the four queries against known data and check that the rows and columns come back unchanged, including an empty result.